The report service is now meant to be one branch-scoped class, but this piece of it still builds itself its own way and publishes day-end entry points that no longer fit. The purchases day-end report also gives numbers that do not hold together: unallocated supplier cash is counted in both the recent-payments bucket and the refunds bucket. Drop that purchases report from the service. Keep the dues day-end logic only as an internal helper, not a public call. All partial parts of the service should then share one construction and one data context, and the project should still build.

Today this partial of ReportService declares a primary constructor taking AppDb db and exposes two public methods. DayEndAsync walks receipt allocations for a window and splits them into payments against older invoices and payments against recent ones, plus the unsettled remainder. DayEndPurchasesAsync does the same over purchase allocations and adds a cash-advance term. It also computes net purchasing as gross bills, less return credits, less the unallocated part of refunds. Another partial of the same class now holds the shared state. The new listing-reports part reads through _db, calls ScopeBranchAsync before querying, and uses helpers such as Invoices() and LivePayments(from, to). The EMI part has been reworked the same way and renamed to EmiAsync. So the class is being rebuilt around one field-based context with branch scoping, and this file is the odd one out.

A second primary-constructor parameter list on one partial does not fit well beside a partial that keeps its own fields. The other parts never touch db, so the parameter list has to go and this part has to join the shared construction. Once the parameter list is gone, the body that remains probably still says db where it should use the shared context. I need to check every query in the dues helper and point it at _db, or at the helpers that apply the branch filter. Adding the BusinessPlatform.Domain.Enums using covers the enum references that the surviving code and its neighbours rely on.

DayEndPurchasesAsync I am deleting rather than porting. Its return value adds the unallocated supplier cash both into the recent bucket and into the refund bucket. Its own comment admits this, so any screen summing those buckets counts the advance twice. Fixing that would mean redesigning how advances, refunds and net purchasing reconcile, and that is not what this consolidation is for. The cleaner move is to take the report out of the service. Whatever reconciliation the purchases screen needs can be rebuilt later on top of the branch-scoped helpers.

DayEndAsync stays as logic but becomes the private DayEndDuesAsync. The public surface of the service is being reshaped, as the EmiAsync rename shows. The dues figures are probably wanted only as input to a broader day-end result assembled elsewhere in the class, not as their own endpoint. Making the method private, and not deleting it, keeps the old-versus-recent split and the unsettled count available to that caller without promising them to outside callers.

Other things have to move with this. IReportService probably still declares DayEndAsync and DayEndPurchasesAsync, and those entries need to go or be replaced. Any controller, page or client that calls either method needs a look. The DayEndPurchases record may become unused. The constructor that the other partials rely on has to be the one the dependency-injection registration resolves, and I need to confirm that registration still matches.

For tests, the remaining dues logic should still split a payment made in the window against an invoice dated before the window into the old bucket, and one against an in-window invoice into the recent bucket. The unsettled count and amount should come through unchanged. Because the helper is private, I would pin this through whichever public method now returns the day-end figures. I would also check that it respects the branch scope the rest of the service applies. Separately, a build-level check should confirm that no caller still references the removed purchases report or the old DayEndAsync name.